Creating an empty header message, and copying a message's header (and payload, if it has one), force the registry's result into one concrete native part type. Any other message implementation from the registry is rejected at runtime. These operations should accept whatever message implementation the registry returns.

Today, when no header is supplied, the header is built by asking JMFRegistryFactory.Instance.NewMessage for a message of headerSchema. In the copy path, the receiver's headerPart_ is built from ((JMFMessage)headerPart_.jmfPart_).Copy(). In both places the result is downcast to JMFNativePart before it goes into the JsMsgPart constructor. That cast is the only thing tying these paths to the native implementation. It probably raises a cast exception as soon as the registry or Copy hands back some other JMFMessage, for example a lazily decoded or wrapped form.

I'm dropping the casts and passing the result straight to JsMsgPart. That only works if JsMsgPart has a constructor taking the type that NewMessage and Copy return, so I still need to check that overload. The same cast appears in the SIB message copy, for both header and payload, and it has to go there too. The payload's null guard stays as it is. Tests should create an empty header for a schema, copy messages with and without a payload, and check the copies are deep, so that editing one leaves the other unchanged.